The auto-upgrade panel crashes with an index-out-of-range error whenever it queues its draw, effect or spawn commands in certain modes, namely 57, 23 and 108. In each of these paths some coordinates are read one element past the end of the waypoint array instead of from its last entry. This stops the reveal and upgrade animation partway. The panel should take those coordinates from the final waypoint, the same way the neighbouring arguments in the same calls already do, so these modes play through without throwing.

In the reveal loop for mode 57, `AutoUpgradePanel` walks from `ItemCursor` over `ItemSlots`. For every non-null slot it calls `QueueDrawCommand` with four coordinates taken from `Waypoints`. The third coordinate indexes `Waypoints[ItemSlots.Length - 1][0]`, but the fourth indexes `Waypoints[ItemSlots.Length - 0][1]`. That is one element past the entry the third coordinate uses. The same pattern shows up in the mode 23 branch, which calls `QueueEffect` twice, and in the mode 108 branch, which calls `QueueTimedEffect` and `QueueEffect`. In those calls some arguments read `Waypoints[Waypoints.Length - 1]` and others read `Waypoints[Waypoints.Length - 0]`. An index equal to the array's length is always out of range, so every one of those calls throws before anything is queued.

The cause is a simple off-by-one. Each call clearly means to anchor these waypoint-indexed coordinates on the last waypoint. The arguments that already work use `Length - 1`, and the stray `- 0` terms break that pairing. The fix is to change every `Length - 0` used as a waypoint index into `Length - 1`. Then each of those coordinates comes from the final waypoint, as the call's `Length - 1` arguments already do.

I could instead pull the last waypoint into a local variable, or clamp the index with a helper. That would tidy these long argument lists, but it changes more than the bug needs and makes the fix harder to review. The `else` branches index `Waypoints[0]` and `Waypoints[1]` directly and are already in range, so I leave them alone. Not every `- 0` in this block is an index. The for-loop bound `i < ItemSlots.Length - 0` uses a strict less-than, so it stays inside the array. I only touch the expressions used as a subscript into `Waypoints`.

There are two edge cases worth checking. In the mode 57 path the index into `Waypoints` comes from `ItemSlots.Length`, not `Waypoints.Length`. After the fix it relies on `Waypoints` having at least as many entries as `ItemSlots`. The `this.Waypoints[i]` lookups in the same loop already depend on that, but I still need to check how the two arrays are sized where they are built. Second, if `Waypoints` could ever be empty, `Length - 1` would be -1 and still throw. I should confirm the panel always fills waypoints before these modes can be reached. If it does not, that is a separate guard rather than part of this correction.

Nothing outside these three call sites should need to change. The argument order, effect ids, variants and the `CellSize` divisors stay as they are. Only the array subscripts move. I do need to check that the queue methods do not expect the old, never-reached values in some way. Since those calls could never complete before, nothing downstream can depend on them.

A test should put the panel into mode 57 with a few revealed item slots and run it until the loop fires. It should then do the same for modes 23 and 108. In each case it should check that no exception is raised and that the queued command or effect carries coordinates built from the final waypoint's entries plus the expected `CellSize` fraction. A second case should cover the smallest valid waypoint array, so the last-element lookup is exercised at the boundary.